The local variables holding the MLE and Kaplan-Meier upper confidence limits in this output routine are named with a "utl" suffix, which reads as "upper tolerance limit". They actually hold UCLs: the ScoutLib.UCL calls compute them, and the printed labels say "UCL". One name also abbreviates Tiku as "tik". The mismatch invites confusion with tolerance-limit code and makes the routine harder to review. The variables should be named after what they hold, consistently. Computed values and printed output must stay exactly the same.

The routine computes several upper confidence limits, two from MLE and four from Kaplan-Meier, then prints them. Every value comes from a ScoutLib.UCL method, such as calc_MLE_T_Cutoff_UCL, calc_MLE_Tiku_UCL, calc_Kaplan_Meier_T_Cutoff_UCL, calc_Kaplan_Meier_Z_UCL, calc_Kaplan_Meier_BCA_UCL and calc_Kaplan_Meier_Percentile_UCL. Every printed label reads "% ... UCL". Yet the locals are mle_t_utl, mle_tik_utl, km_t_utl, km_z_utl, km_bca_utl and km_pct_utl. In this domain "UTL" is an established term for an upper tolerance limit, so the suffix tells a reader these are tolerance limits when they are not.

I'm renaming each one to end in "_ucl". I'm also spelling out Tiku as mle_tiku_ucl so it matches the method name and the "MLE (Tiku) UCL" label. An alternative would be to add comments explaining that "utl" means UCL here. That keeps the misleading name at every use site, so I'm doing a plain rename.

The rename must reach every use, or the file stops compiling. For the MLE values that means four places. The first is the declarations ahead of the branch on whether MLE is possible. Both names are declared there without initializers. The second is the assignments in the branch where MLE is possible. The third is the NaN assignments in the other branch. The fourth is the two PrintLine calls.

Definite assignment matters here. Both branches must still assign both renamed variables, otherwise the compiler will reject the later reads. I'll check that the NaN branch sets mle_tiku_ucl and mle_t_ucl as well as the mean and standard deviation.

For the KM values, the declarations sit next to km_var and km_stdv. After that, the values are used in two places. One is the block that prints all four KM UCLs. The other is the recommendation block. There, km_t_ucl and km_pct_ucl are each compared with obs_maximum to set exceedsMaxIssue, and are then printed again.

The comparisons keep their strict greater-than and their order. The one-time warning logic does not change. The two bootstrap calls still take i_UCL_WND_NORMAL_NBOOT and conf_coefficient in the same positions. None of the label strings change. The comment about bootstrap cost is still accurate and needs no edit.

These are method-local variables, so nothing outside the method refers to them. I'll still search the rest of the method for any stray "_utl" reference I might miss. It is also worth checking whether a separate tolerance-limit section of the same routine legitimately uses "utl" names. If it does, a blanket find-and-replace would corrupt it. I'll rename only these six identifiers, each one explicitly.

Because behaviour is unchanged, the checks are a clean compile and identical output. A test should run this routine on one fixed censored dataset with a fixed bootstrap count and seed. It should then compare the whole output, every MLE and KM UCL line and the exceeds-maximum warning, against the output from before the rename. A second case should cover data where MLE is not possible. In that case both MLE UCL lines should still print the NaN formatting.